The business objects currently call `set_ReadOnly(...)` and `set_Required(...)` as methods to lock fields and mark them required. Instead they should assign through the indexed `ReadOnly(...)` and `Required(...)` properties. This applies in the lockbox map detail class and in the other business classes that use the same calls. The aim is consistent, idiomatic code, with each field's read-only and required state staying the same.

`SetReadOnlyProperties` in `LockBoxMapDetail` calls `set_ReadOnly` and `set_Required`, passing a property name and a boolean. In VB, `set_X` is the setter method behind a property named `X`. So these calls probably target indexed `ReadOnly` and `Required` properties on the base class, called through their setter names rather than by assignment. Assigning to `ReadOnly("StartPosition")` and `Required("StartPosition")` says the same thing in normal property form. It reads more clearly and matches how the project should use these members. The same pattern appears in `LockBoxMapMaster`, `LockBoxReceiptDist`, `ARReceipt` and the fund-raising credit class, so all of them move together.

`ReadOnly` is a VB keyword. Without `Me.` in front, it has to be written in brackets as `[ReadOnly]`. `Required` is not a keyword, so it needs no brackets. The conditions themselves must stay exactly as they are. StartPosition and EndPosition are read-only for SEQUENCE and required for COLUMN. ConstantValue is read-only unless the type is CONSTANT and required only for CONSTANT. Any other type code leaves the positions editable and not required, and leaves ConstantValue read-only. A test should set each map type, then check the resulting read-only and required flags for all three fields, with the results matching the current behaviour.